Two banners that are given the same faction data end up with the same shape. Every generator shares one cache keyed by the data object, so whichever generator builds first decides the mesh for all the others, and their own rect, source mesh and sway settings are ignored. A small and a large banner for faction 0 should each get their own geometry. Meshes and materials that are dropped when a banner switches data, is rebuilt or is destroyed are also never freed. Each banner should own its generated assets and release them when it no longer needs them.

At present `cashedMaterials` and `cashedMeshes` are static dictionaries keyed by the `BannerData` reference. `GetMesh` probably fills the cache on a miss, so the second generator that receives the same faction data gets the first generator's mesh back, even when its `rect` differs. The cause is that the key leaves out everything about the generator itself. I could add the rect, source mesh and sway to the key, but that only grows a global table. Making both dictionaries instance fields is simpler and matches ownership: each generator keeps only the assets it built. Cross-generator sharing is gone, so I can remove the old comment about one generator dropping another's entry.

With ownership settled, the current habit of just calling `Remove` leaks. In `Init` and `OnDestroy` I use `Remove(data, out …)` and destroy the mesh and material that come back. The regenerate path currently assigns `GenerateMesh(data)` to the filter without caching it and leaves the old mesh behind. It should destroy any cached mesh for `data` and store the new one. That path probably also runs outside play mode, so I use `DestroyImmediate` there. Inside `GenerateMesh`, when `targetMesh` is not `bannerMesh`, it is probably a temporary copy. Once its vertices and triangles have been read it can be destroyed right away. The shared `bannerMesh` asset must never be destroyed.

Other views are also changing to destroy safely in edit mode, which follows the same rule. The test should create two generators that get the same faction data, with rects of width 1 and width 2. After `Init`, the largest vertex x of each generator's shared mesh should be 1 and 2. That shows each generator builds its own shape instead of reusing a cached one.